The toolbar buttons on the main window are stored in fields called toolStripButton1, toolStripButton2 and toolStripButton3. These names say nothing about what the buttons do, and their numbering doesn't even match their order on the toolbar. That makes the code that enables, disables and styles them hard to read and easy to get wrong, because a reader has to trace each field back to its click handler. I'd like these three fields to have descriptive names that match the select-all, unselect-all and delete-selected commands they represent. Nothing visible to the user should change.

MainForm has three toolbar buttons held in fields named toolStripButton1, toolStripButton2 and toolStripButton3. Only their click handlers tell them apart. toolStripButton1 is wired to SelectAllButton_Click, toolStripButton3 to UnselectAllButton_Click, and toolStripButton2 to DeleteButton_Click. On the toolbar the order is scan, button 2, separator, button 1, button 3, so the numbers don't follow the layout either. Every other place that touches them pairs them with well-named menu items, such as selectAllMenuItem and deleteSelectedMenuItem. The mismatch is clearest in the selection-state method, where a line like "toolStripButton2.Enabled = deleteSelectedMenuItem.Enabled" only makes sense if you already know what button 2 is.

The fix is to rename the fields to selectAllButton, unselectAllButton and deleteSelectedButton, following the menu items they mirror. That means updating the declarations, the construction calls in InitializeComponent, the Items.AddRange array, the designer comment headers and property blocks, the icon assignments that share a bitmap with the menu items, and the four branches of the enable/disable logic. The scanButton field already follows this style, so the toolbar ends up consistent.

I am deliberately leaving the runtime Name property of each button alone. Each one is still set from StringResources.ResolveString with the same argument. The resource lookups for the images are also left alone, since they go through resources.GetObject with the same resolved keys. Because the Name values and resource keys don't change, anything that finds controls by name or loads images by key behaves the same. Renaming a C# field doesn't need those keys to change, and changing them would risk breaking resource loading for no gain.

The chained assignments suggest a larger refactor: a small helper that sets a button and its menu item together, or a table that maps each command to its controls. I'm not doing that here. It would change the structure of the enable logic, and I want this to be a pure rename that anyone can review at a glance. If the helper is still worth having, it can come later, on top of readable names. The same goes for toolStrip1, statusStrip1 and toolStripSeparator1. They are generic too, but no logic depends on them the way the enable/disable code depends on the three buttons.

The fields are private, so the compiler will catch any reference I miss inside this class. Only this file changes, though a designer or partial file or anything else might name these fields. I still need to search the project for the old identifiers and fix any that remain, including any that sit in string form in a .resx file that the compiler won't check.

Behaviour should not change, so a test should pin down the enable states that the selection method produces. With zero total items, all three buttons and their menu items are disabled. With items but none checked, only select-all is enabled. When every item is checked, select-all is disabled and unselect-all and delete-selected are enabled. With a partial selection, all three are enabled. A check that each button's Enabled always equals its paired menu item's Enabled would also catch a swapped rename. That is the main risk here, given how the old numbers crossed over.